The product DAL tests have nothing that checks that looking up product declarations by a list of SKUs returns only the requested SKUs. A regression that widened the lookup would go unnoticed. Add a test that pins down this filtering.

The test class already builds DALs through DALFactory with a per-test shop from NewShop, and checks invoices by shop and mark. Product declarations are saved with SaveProductDeclare and read with LoadProductDeclare, which takes a list of SKUs. Nothing asserts that the read is filtered by that list. If the query ignored the filter, or matched too loosely, callers would get declarations for unrelated products and no test would fail.

I'll add one Fact that uses a fresh shop id, 85003, so it doesn't collide with the neighbouring test's 85002 data. It saves two declarations with distinct SKUs and prices, then asks for only the first SKU. Asserting with Single() on the result checks two things: exactly one row comes back, and it is the requested SKU. A looser check for containment would still pass if the filter were broken. No production code changes; this test only documents the behaviour.